Across the boss attack scripts, every spawn of an attack or notice prefab is still written with a trailing "as GameObject" cast on the Instantiate result, and in one place an explicit float cast is wrapped around Mathf.Sqrt. These casts are redundant and add noise, so IDE analyzers flag them. The spawn code should read cleanly without them, with no change to which objects spawn, where they appear, or how the attacks behave.

In DullahanAttackAction, both the near-range and long-range branches that pick CHARGE or CHARGE_AND_SHOCKWAVE spawn attackPref[2] at transform.position with Quaternion.identity, store it in chargeAttackObj, and trigger "AttackWaiting". Each Instantiate call ends in "as GameObject". The other attack scripts (Treant, Dragon, Evileye, Witch) use the same pattern. The cast is only needed with the old non-generic Instantiate that returns Object. Dropping it is correct only if the prefab fields are typed as GameObject. Then the generic Instantiate<T> overload is chosen and already returns GameObject. I still need to check that attackPref is declared as GameObject[] in this class. If it were Object[], removing the cast would break assignment to chargeAttackObj. I'm also assuming chargeAttackObj is a GameObject field, which I should confirm.

I'm removing the cast rather than moving to something like GetComponent on a typed prefab reference. This is a cleanup pass, and changing field types would touch inspector serialization. Behaviour stays the same: same prefab, position, rotation and trigger. One small difference is that "as" would have yielded null on a type mismatch, whereas the generic path fails at compile time. That is preferable. No runtime test is really needed. A clean compile of all touched scripts is the check, plus a quick play of a Dullahan charge to confirm the hitbox still spawns and gets destroyed afterward.